The per-frame match logging reports each card's damage pop-up when the card first enters a slot, but heals never appear. When a card's effect shows a heal pop-up, nothing is logged, so heals are invisible when reading a match trace. Heal pop-ups should be logged as they change, tagged with the card and with whether it belongs to the player or the opponent.

Right now `LateUpdate` walks the active card slots of `player1` and `player2`. For each occupied slot it takes the `MatchCard`. It skips the card if `_cards` already holds it. Otherwise it looks up the `DamageAnimDisplay` pop-up and logs the damage. That is a one-time log per card. Heals happen to cards already on the board, so they always fall past the `continue` and are never seen. The heal text lives on the card's effect, reached through `MatchCardController`'s `Effect.Health.Damage.text`.

I'll read the heal text before the `continue`, so cards already in `_cards` still get checked. I'll keep the last text seen per slot in a dictionary keyed by `LevelTeamSlot`, not by card, because that text belongs to whatever sits in the slot. I'll log only when a stored value exists and differs from the current one. The first sighting just records a baseline, so a card entering doesn't print a bogus heal. The line reuses the existing format: card name, then "(player)" or "(opponent)" depending on `card.Team`. A test should check three things: one log line when the heal text changes on a card in play, none on first observation, and none while the text stays the same.